Every GardaRia test class (payroll lists, leave, schedules, terminations, clearance forms, other requests) carries its own copy of the KADRY connection string for HR_TEST and its own identical Sql and Wartosc helpers. When the test account or database settings change, or a helper needs fixing, each file must be edited separately. The tests should share a single definition of how they reach KADRY.

Right now ListyPlacTests declares a private Kadry connection string (127.0.0.1:3306, database KADRY, user HR_TEST) along with two static helpers. Sql opens a MySqlConnection, binds the arguments as @P0, @P1 and so on, and runs ExecuteNonQuery. Wartosc does the same but returns ExecuteScalar. UrlopyTests, HarmonogramTests, RozwiazaniaTests, ObiegowkiTests and WnioskiInneTests contain the exact same text. I want to move it into one public static class, Baza, and have each test file import it with `using static Baza;`. That way the existing calls to Sql(...) and Wartosc(...), and any use of Kadry, keep compiling unchanged.

A shared base class would also work, but the test classes don't otherwise share behaviour, and inheritance would tie them together for no real gain. A static import is the smallest change at each call site. The per-class Login, HasloLdap and Firma constants stay where they are, since they differ per class or belong to the login flow. I also leave the `using MySqlConnector;` lines in the test files for now; some of them may no longer need it, which is worth a check. No new test is needed. The whole suite has to compile, and its behaviour against KADRY has to stay exactly the same.